Project boundaries drawn from map clicks land in the wrong place when the clicks are far from Amersfoort. Near the RD New reference point the polyline comes out right, but in Zeeland the RD x coordinates are off by enough to misplace the boundary. The conversion from latitude/longitude to RD New should be accurate across the whole country, to within about a metre, so that boundaries are reliable wherever a project is. A test should cover a location far from the reference point, not only the reference point itself.

The x series in `Conversions` is incomplete. It has a mistyped coefficient on the dPhi² · dLam term (-144.221 where the published series has -114.221), and it lacks two terms altogether: -32.391 · dLam³ and -0.705 · dPhi. All three scale with powers of the distance from the reference point. At Amersfoort dPhi and dLam are close to zero, so the error vanishes there. The existing test clicks only around (52.15517, 5.38721), which is exactly why it never caught this. The fix is to correct the coefficient and add the two missing terms to `p`. I also want to check the y series against the same published table while I'm in there.

The test becomes a theory with two cases. The first is the reference point, which should give RD (155000, 463000). The second is a point in Zeeland (51.44, 3.57), where I expect about (28662.4, 385007.8). The clicks are now small lat/lng offsets from each case's first point. The polyline has the same shape and just moves to each location.

I'm changing the assertion from `GeometricExtents.MinPoint` to `GetPoint2dAt(0)`. Far from the reference point, the RD grid is probably rotated slightly against lines of latitude and longitude. The minimum x and minimum y of the extents may then come from different vertices and not match the first click. Checking the first vertex compares the converted click directly. The tolerance is one metre either side, scaled by 1e3 because the drawing is in millimetres. That is tight enough to catch a missing cubic term but forgiving of rounding in the series.